The UI tests each carry their own copy of the code that simulates a user's mouse click: bring the window to the front, work out a screen point on a control, then drive xdotool. The same goes for waiting until X shows a window. The copies are starting to drift apart. We want one shared way to do both, so tests stay short and consistent and new tests can click controls easily.

Today the volume-bar and seek-bar tests in PlaybackTests, the waveform test in ControlsTests and the URL-box test in UrlTests each build their own click. Each runs a function on the UI thread that calls PointToScreen with a hand-picked point, then runs "xdotool mousemove … click 1" and waits for it to exit. The comment about FormOptions covering the window appears in only one of them. Main also inlines the "xdotool search --sync --onlyvisible --name" call that waits for a window title. I'll pull both out into the Ui module. WaitOnScreen(title) takes the title as a regular expression, since xdotool matches it that way. Click(control, at) brings the control's own form to the front through FindForm, not just the main form, so that dialogs such as the URL box work too.

I pass the point as a function of the control's Size instead of as a fixed Point. That way callers can give fractions like a quarter width, and the size is read on the UI thread at click time. FindForm returning Nothing would throw, but every control the tests click sits on a form. The existing tests pin the behaviour down. They still need to pass once switched to the helper: the volume fractions, the quarter-seek range and the waveform toggle.